The loop that restores the EEPROM file list from saved settings names its loop variable `xxx`, which says nothing about what it holds. Give it a descriptive name so the code reads clearly, and keep the restore behaviour exactly as it is.

The loop walks `paraValue.InternalTool_EEPROM_List`, which holds `ViewItem_File` entries, and only runs when that list is not null. For each entry it checks `File.Exists` on `ToolTipText`, which probably holds the full path. If the file exists, the row is re-added from the path and its `Checked` state so the size is read again. If not, the stored row is passed to the `AddItemToListView` overload as it is. The only problem is the placeholder name `xxx`, which hides the fact that each element is one saved list row.

I am renaming it to `item` inside the loop only. The control flow, the tab name "tabPage_EEPROM" and both overload calls stay the same. The variable is local, so nothing outside the loop has to change. This is a pure rename with no change in behaviour. There is nothing new for a test to check beyond the restore path compiling and working as before.